The byte-order-mark check in the encoding detection code keeps the bytes it reads from the stream in a local variable named `unk`. That name says nothing about what the buffer holds, so the condition that tests for the UTF-8, UTF-16 and UTF-32 marks is hard to read. The variable should have a descriptive name, and detection behaviour must stay exactly as it is.

Right now the code seeks only if `f_stream.CanSeek`. It reads up to four bytes into a buffer called `unk`, seeks back to the start, and returns true when those bytes match the UTF-8 mark (EF BB BF), either UTF-16 mark (FF FE or FE FF), or the UTF-32 BE mark (00 00 FE FF). The name `unk` is unclear, and it makes the long `||` condition harder to follow than it needs to be. The comments above the condition already say the buffer is a byte order mark, so I'm renaming the variable to `byteOrderMark` to match them. I'm not adding an explanatory comment or splitting the condition into helper methods. Those would be bigger changes than the problem calls for.

This is purely a rename of a local variable. The comparisons, the array size of 4, the read count and the seek all stay identical. The existing short-file behaviour, where unread bytes remain zero, is unchanged too. I'm not touching the ignored return value of `Read`. Nothing outside this method refers to the local. Any existing detection tests should still pass without modification.